The Fakes shims for ProximityOverlapRemoval no longer match the library. RectangleNode now takes a second type argument for the point type, but the shim properties for the compiler-generated lambdas in CountCrossingsWithRTree and CreateProximityEdgesWithRTree still use the one-argument RectangleNode<int>. The test project therefore fails to build against the current geometry types, and even if it did build, the runtime would not find the member signatures it is told to look for. The shim properties and their runtime registration need to use the current generic shape so that tests can shim these members again.

The shim class declares two pairs of properties, _CountCrossingsWithRTreeb__12SizeInt32 and _CreateProximityEdgesWithRTreeb__eSizeInt32. One pair is per instance and one is static. Each is a FakesDelegates.Func that takes a Size and an int and returns RectangleNode<int>. The static form also takes the ProximityOverlapRemoval receiver first. Each setter calls ShimRuntime.SetShimNonPublicInstance with the member name string, the return type as typeof(RectangleNode<int>), and the parameter types Size and int. The per-instance setter runs Uncurrify on the delegate and passes this.Instance. The static setter passes the delegate as it is, with null for the instance.

The cause is the change in the geometry library. The companion shims for BumperPusher.FindClusterNode and SplineRouter.CreateLooseObstacleHierarachy already move to RectangleNode<T, Point>. That tells me RectangleNode is now generic over both the payload and the point type, and RectangleNode<int> as written here probably no longer resolves. The return type matters twice. The delegate's generic arguments will not compile against the new type. Separately, the runtime matches the target member by name plus exact return and parameter types. So even a stale type that still compiled would make the lookup fail or bind to the wrong thing.

I could regenerate the whole Fakes assembly. But these files carry hand-written comments, including the notes about the name strings "<CountCrossingsWithRTree>b__12" and "<CreateProximityEdgesWithRTree>b__e", and a regeneration would probably discard them. The smaller edit keeps those comments and mirrors the edits going into the sibling shim files. I only swap RectangleNode<int> for RectangleNode<int, Point> in the four property types and the four typeof arguments. The member names, the Size and int parameters, the binding flags, and the Uncurrify versus pass-through split all stay as they are.

There is one edge case. The lambda names carry compiler-chosen suffixes, and the existing comment warns that the lookup fails if the name stops existing. The library change that added the point type argument could have shifted those suffixes. I have not verified that b__12 and b__e still name the same lambdas, so that still needs a look against the current build. I also need Point to resolve in this file. It is probably Microsoft.Msagl.Core.Geometry.Point through an existing using, but I should confirm that rather than assume it. Writing it fully qualified, as the SplineRouter shim does, is an option if it turns out to be ambiguous.

Other files need the same treatment. The OverlapRemoval shim is being retargeted to GTreeOverlapRemoval, and the BumperPusher and SplineRouter shims need the two-argument RectangleNode. Any test that assigns these shim properties with a lambda returning RectangleNode<int> has to change its return type too. I should search the test code for uses of these two properties.

A test should set each of the four properties with a delegate that returns a recognizable RectangleNode<int, Point>. It should then drive CountCrossingsWithRTree and CreateProximityEdgesWithRTree inside a ShimsContext and assert that the shimmed node is what gets used. For the per-instance form, it should also check that a second, unshimmed instance still runs the real code. That confirms the name and signature lookup binds after the type change instead of throwing.